Arrays of CORBA Any values, and the Any inside NameValue, NameValuePair and union member elements, come out of allocation without ever being constructed: the Any initializer does nothing. Every such Any should start in the same state as a freshly constructed Any, so later copies, assignments and destruction see valid fields.

Today `dmv` hands `InitAny` to `ArrayNew` for each 20-byte element. `InitNameValue` and `InitUnionMember` also call it on the Any at offset 4. But `InitAny` is an empty body with only an "ANY-CTOR" comment, so those Any slots keep whatever the allocator left there. The string slot beside them does get the shared empty string from `eds`, which makes the missing Any setup stand out. Filling in the stub by hand would repeat the Any constructor's logic in a second place. I would rather call the real construction routine, `AnyConstruct`, at all three sites and delete `InitAny` entirely, so nothing can fall back to the no-op. I still need to check that `AnyConstruct` takes a plain byte pointer in the same way, and search for any other callers of `InitAny`.

A test should build `dmv(n)` for n greater than zero and check that each Any matches a freshly constructed one. It should also check that `dmv(0)` still returns null. A NameValue element should show the empty string at offset 0 and a constructed Any at offset 4, and a union member should get the same Any setup at offset 4.